When an unhandled exception triggers the defect report window, the app can throw again while building the owner window if no WPF Application instance exists or it has already gone away. The report should still appear, ownerless, instead of crashing.

Right now the defect report dialog gets its owner from a conditional. If BaseBenchAppService exists and IsPoppedIn is true, the owner is null. Otherwise the code reads Application.Current.MainWindow directly. Application.Current can be null, for example during shutdown, in a hosted or test context, or when the failure happens before or outside a WPF application. In that case the exception handler throws a NullReferenceException itself and the original error is never reported. The owner is already allowed to be null in the popped-in case, so passing null when there is no application is consistent with how dr.Show is called today.

I'll apply the null-conditional operator to Application.Current, so that case yields a null owner. A try/catch or a separate guard would be heavier for the same effect. ShowExceptionWindow and the other related helpers probably read Application.Current the same way and still need checking.

A test should call this path with Application.Current being null. It should confirm that the dialog is shown with a null owner and that no exception is raised.